The channel edit window has local variables whose names say the wrong thing or nothing at all. The delete-channel dialog answer is called `cas`. The checkbox flag that is true when *some* targets hold a value is called `nobeden` ("none"). The sketch and form code uses cryptic names such as `s`, `d`, `knp`, `wnj`, `odIf`, `vsIf`, `Le` and `naKanaliIzbiri`. This makes the three-state checkbox logic and the shaft sketch easy to misread, and easy to "fix" wrongly. I want the names to say what each value means, with no change in behaviour.

The window mixes form building, three-state checkboxes, a schematic shaft sketch and a close-time prompt. Several locals in these parts carry names that work against the reader. The worst is in the generic checkbox builder. There `vsi` is true when every target holds the value, and the next flag is `cilji.Any(...)`, yet it is called `nobeden`. So the expression `vsi ? true : nobeden ? null : false` reads as "if none, undecided", which is the opposite of what happens. In `KljukicaLom` and `KljukicaFiksna`, the same name stands for `!all && any`, which is really "mixed". I want `nekateri` ("some") where it is a plain Any, and `mesano` ("mixed") where the all-case is already excluded. That way the `Mesano = !vsi && nekateri` assignment and the `IsChecked` ternaries say what they do.

The rest follows the same rule: name the meaning, not an abbreviation. In the delete handler, the YesNoCancel result becomes `odgovor`, which matches the closing handler, where the same kind of result already uses that name. In `Sistemi` and the section builder, `s`/`d` test for systems "F" and "M". The strings returned show F is komunalna and M is padavinska, so those become the names. In the sketch, `knp` holds the KT/KT_IZR terrain level, falling back to cover, so `kt` fits next to `kp`. `wnj` is the clamped inner shaft width, so `sirina`. `odIf`/`vsIf` are the DN of the outlet and of an inflow, so `dnIztoka` and `dnVtoka`. `Le` is the outlet length from L_IZR, falling back to `Dolzina`, so `dolzinaIztoka`. The pattern variables `ll`, `od`, `vs` become `izr` and `d`. Finally, `naKanaliIzbiri` in the close handler is the "anything changed" flag, so `spremenjeno`.

I considered going further: extracting a helper for the repeated "all / some" checkbox state, or renaming fields such as `_zacLom`. That would change structure, and I want a pure rename that is trivially reviewable. The comments already describe the intent correctly and can stay as they are.

The risk in a rename is scope collisions. I reuse the pattern variable `d` in two places: the `if (odtok != null)` block and the body of the inflow `for` loop. These are sibling scopes, so they don't clash with each other. Pattern variables in a local declaration do leak into the enclosing block, though, so I still need to check that no other `d` is in scope in that sketch method. `kt` must not collide with anything either; in the inflow list lambda, the pattern name is `k`, not `kt`. Every use of the old names has to move with them. That includes the terrain label condition near the end of the sketch, the `zTeren` computation, `xL`/`xD`, `r0`/`rv`, and the `if (!...) return` guard on close.

No behaviour should change. The expressions, thresholds (the 0.005 terrain difference, the 60–110 px width clamp, the 8 px minimum pipe height) and dialog texts stay identical. No other file references these locals, because they are method-local.

For verification, a build is the main check. Beyond that, existing behaviour is worth pinning down. The generic checkbox should show ticked for all, undecided for some, and unticked for none, with `Mesano` set only in the middle case. The delete dialog should return on Cancel and set `BrisiProfile` true only on Yes. The close prompt should appear only when something differs from the starting state.